The game starts with no background music: the music source never plays anything. It should start playing as soon as the game launches, keep looping, and follow the sound on/off switch, since music is part of the game's feel. The start-up tests should cover this.

Right now AudioMgr reads the stored volumes and calls Mute() at start-up, but it never gives bgAudio a clip and never starts it. So the source sits idle whatever the settings are. The class comment says that turning sound off mutes both sources, not that it stops them. That makes the mute flag the thing to check for the switch, not isPlaying. The fix probably belongs in AudioMgr: load the clip, set it to loop, and start it after the mute state is applied.

In StartTests, right after Game.Start on fresh prefs, I'll assert that bgAudio is playing, looping and not muted, which assumes fresh prefs leave sound on. Later, after clicking SoundOnOff and setting the sliders, I'll assert that bgAudio.mute is true. That ties the switch to the music source, not only to effects. The volume checks stay as they are.